After the underlying environment section collection raises a Reset, the automation's list of active sceneries stays empty even though the handler still holds sections. Scripts then see no sceneries until something else changes. The list should reflect the handler's current sections right after a reset.

Today the Reset branch of the collection-changed handler marks every ActiveSceneryAutomation wrapper invalid and clears this.sceneries. It does nothing more, and the comment says so. A reset does not mean the collection is empty, though. It means "anything may have changed", so whatever sections encapsulatedObject holds afterwards go missing from the automation view. I keep the invalidate-then-clear step, because old wrappers must not survive a reset. After clearing, I walk encapsulatedObject and add a fresh ActiveSceneryAutomation for each section whose Next is not null, and I update the comment to match.

I skip sections whose Next is null. Those probably have no following section and so form no scenery span. I should check that the Add branch applies the same rule, so that the two paths agree on which sections get wrappers. A test should raise a Reset on a handler that holds several sections, including one with a null Next. It should check that the old wrappers report IsValid false and that new wrappers exist only for the sections with a successor. An empty handler should still yield an empty list.